The main form's code is cluttered with single-use temporaries: error codes stored only to be compared once, a row or file name copied just to be returned or passed on, an export object named only to call one method, and import results captured and never read. They add noise and unused-variable warnings, and they make the error handling harder to scan. I want these spots tidied so each call's result is used directly where it matters. Behaviour must stay exactly the same, including every message box, early return and value returned to callers.

Across the form class I keep seeing one pattern. A method call's result goes into a local that is read exactly once on the next line. RefreshCompany and RefreshContacts store the result of m_GP.LoadTable1 in err and then test err > 0. The filtered lookup that builds Request with the tel2 clause does the same. Sauvegarde stores SoltiFile.Sauvegarde's result and tests != 0. The count routine calls m_GP.Open(null) and tests != 0. The CSV_Companies export case does it with SoltiSqlDump.CopyTableToCsv. A few other spots are alike. The selected-row helper copies MyRows[0] into MyRow only to return it. The Excel update method stores MyExcel.UpdateExcel into err and returns err. The Synchro case names a CExportMySQL only to call ExportDataBase once. The deserialize handler copies ofd.FileName into filename just to hand it to Persistant.GetAll.

The worst case is the two import button handlers. They assign CImportCsv.InputCsv to result and never read it, which is misleading. A reader would think the result matters.

My plan is to inline each value at its single point of use and keep the comparison operator exactly as it is. The LoadTable1 checks keep > 0, and the Sauvegarde, Open and CopyTableToCsv checks keep != 0. Each call still runs once, before the same branch, so the order of side effects holds. For the import handlers I drop the assignment and call InputCsv as a statement, so RefreshAll still runs afterwards. I could instead log or act on the import result. That would change behaviour, though, and this cleanup is meant to be neutral. Whether ignoring that result is right is a separate question.

I also have to watch names inside the switch. The CSV_Companies case declares err in the switch block's scope, so other cases could be affected if any of them declare err too. Removing it only reduces scope conflicts. The same goes for Export in the Synchro case. I'll check that nothing later in the switch relied on those names.

Some things I will deliberately not touch. These are the SQL-building string concatenations, the OpenFileDialog that is not disposed, the unchecked ShowDialog result, and the redundant new CCompany before the deserialize. They are outside a pure inlining pass. Leaving them keeps the change easy to review line by line.

For verification this is a refactor, so the main check is that the project builds without the unused-variable warnings. The rest is behaviour and should be exercised by hand or with tests where the dependencies can be stubbed. Each refresh should still show m_GP.ErrorMsg and return when LoadTable1 reports a positive value. Sauvegarde should still show its bilingual message on any nonzero result. The count path should still call m_GP.Error() and return 0 when Open fails. The selected-row helper should still return null for an empty or null selection and otherwise the first row. The Excel update method should pass UpdateExcel's return value through unchanged. The CSV dump should still show "Erreur Dump" only on a nonzero result.